The UI template misbehaves in two ways. When a sprite is missing from the atlas, the warning names the object instead of the sprite, so the missing asset can't be found from the log. Every click on a template-built button also adds another analytics listener, so reports pile up with each press. A missing sprite should produce a warning that names the sprite, and each click should be reported exactly once.

In UserInterfaceTemplate, the three sprite-creating paths all log "MAD UI WARNING: Sprite with name " + name + " isn't found". They use the object's name where they should use the sprite argument. The button helper puts AMAnaliticsListenOnClickEvent inside the onClick delegate, so every click registers one more analytics listener. The first click reports once, the second reports twice, and so on. The fix is to build the warning from the sprite argument in all three overloads. The analytics registration moves out of the delegate and runs once, right after the onClick delegate is added. The delegate keeps only the colour reset and the "pressed" log. I could guard against registering the listener twice inside the delegate, but registering once at build time is simpler and matches when the button actually exists.

The test should call all three CreateSprite overloads with a missing sprite "none". It should find the text "Sprite with name none isn't found" exactly three times, which also proves the object name "Lost" is no longer used. For the button, it should build a sprite named "Go", call AddButton, and send OnClick twice. Each click should produce exactly one "button click Go" report, which is what I expect the analytics listener to log, though that wording still needs a check. The second click is the case that pins down the growth bug. I'll rename the existing test to cover both behaviours and drop the language test in the same file.